In the constant-morphology invariant check, the loop variable that sets `Square` is named `erode`. That misleads readers into thinking it picks erosion versus dilation, when it actually picks the footprint shape. The name should say what the variable controls, so the test reads correctly.

The invariant loop in LegacyAChecks iterates two booleans. One is assigned to `Dilation` and is correctly called `dilate`. The other is assigned to `Square` but is called `erode`. Erosion is really the `Dilation == false` case, so the current name suggests the loop pairs erode with dilate. What it really covers is the two footprint shapes (square versus cross) times the two operations. The check on a constant 5×4 plane at .3 with Radius 3, Iterations 3 and Mix .8 is fine. Only the name lies.

I'll rename the variable to `square`, matching the property it feeds, and update its single use in the object initializer. Behaviour stays identical. All four combinations still run, and the assertion message "Constant morphology invariant" is unchanged. No other code needs to follow. The existing check is the test, so I only need it to still pass.